The generated plugin wrappers are cluttered with needless temporaries and redundant casts, such as ocio_config_file getters that store GetValue in a local before casting with as. Tidy these accessors into direct single-expression returns, with behaviour unchanged, so they read consistently and are easier to maintain.

The OcioConfigFile property getter and Get_OcioConfigFile(double time) each assign GetValue("ocio_config_file") to an object local named result, then return result as string. The local adds nothing. The as cast already gives null for any non-string value, including null, and never throws. The comments inside the getter and inside Get_OcioConfigFile say exactly that, so they stay accurate. Returning GetValue(...) as string directly keeps that contract. I keep the as conversion and do not switch to a hard (string) cast or a typed helper, because that would change what callers see when the stored value is not a string.

This is part of a wider cleanup in the sibling wrappers, which drop casts like (object)GetValue and (int)GetValueAsInt where the expression already has the target type. Other files in that set still need a look to confirm each removed cast really was an identity. A test should pin down three cases: a string value comes back unchanged, an unset value returns null, and a non-string value returns null without an exception, both with and without the time argument.